When the camera's height damping is negative, the camera should snap straight to the target's height plus its height offset. Right now it drops to the target's bare Y and ignores the configured height, so the camera sits too low. The snap should honour the offset.

In the follow update, a non-negative m_HeightDamping lerps WantedPosition.y from the camera's current Y toward m_TargetTransform.position.y + m_Height. The negative branch skips that and assigns WantedPosition to _transform.position as is. WantedPosition's Y at that point is the target's Y with no m_Height added, which the existing comment even describes. So "no damping" changes the result, when it should only change the speed. A negative value ought to mean an instant snap to the same height the lerp moves toward.

The fix is to set WantedPosition.y to the target's Y plus m_Height in the else branch before assigning the position, and to reword the comment to match. I keep this fix local and do not touch how WantedPosition is built earlier, because other code probably reads it before the height step. A test should place a target with m_Height non-zero and m_HeightDamping negative, and assert that after one update the camera's Y equals the target's Y plus m_Height.